Several reliability bugs in the PINPad service's device handling need fixing. During device enumeration, a UPOS fault returned by a remote PINPad stops the whole enumeration, when it should just skip that device the way a local control exception does. If Release fails, the device stays with events frozen. Event retry loops keep "communication failed" from an earlier attempt, so they can loop after a later attempt succeeds. DirectIO events also convert data in the wrong direction, both when forwarding the object to the client and when writing the client's reply back. Together these produce stuck devices, endless retries and garbled DirectIO payloads.

In the enumeration loop, every candidate is tried inside a try that swallows Microsoft.PointOfService.PosControlException and moves on. When the candidate is reached over the service contract, though, the failure comes back as FaultException<UnifiedPOS.PINPad.V1_4.UposException>. That type is not caught here, so it leaves the loop and cuts enumeration short. I will add a second empty catch for that exact fault type, so both failure kinds are treated the same. I am deliberately not catching broader types, because other faults may mean something else and should still surface.

In the release path, the code saves FreezeEvents, sets it to true, waits for running handlers, then calls Release and DeleteAsyncTemporaryFiles and restores the saved value. Right now the restore runs only when nothing throws. A failed Release therefore leaves the device frozen, and events stop flowing even though the session may still hold the claim. I will put Release and the temp-file cleanup in a try and do the restore in a finally. The comment describing the intent changes with it. The existing outer catch for PosControlException still handles the error after the restore. The ordering stays the same: freeze, wait, release, clean up. Only the guarantee on the restore changes.

The event-forwarding loops (the one with event request properties, DirectIO, Error and StatusUpdate) declare IsCommunicationFailed before a do loop and probably set it in the catch to decide whether to retry. It is never reset at the top of each pass, so once one attempt fails the flag stays true and the loop condition probably keeps retrying even after a successful call. I will reset the flag at the start of every iteration, so each attempt reports only its own result. I should check whether other do loops in the file use the same pattern and need the same reset.

The DirectIO handler has its conversions backwards. The device-side e.Object is a string, and the consumer port expects ARTS binary, so the outgoing value should go through ConvertStringToARTSBinary. The reply coming back should go through ConvertARTSBinaryToString before it is written into e.Object. Today the two are swapped. I will swap them back and keep the IsLegacySO and CodePageConversion arguments as they are.

Tests should cover four things:
- Enumeration continues past a device that throws the UPOS fault.
- FreezeEvents is restored when Release throws.
- A retry loop exits after one failed attempt followed by a success.
- A DirectIO round trip keeps a non-ASCII payload intact with code page conversion both on and off.